The test helper that auto-answers message boxes can only press a single named button. Upcoming Sirv upload tests walk through a flow that shows a Yes/No replace prompt followed by an OK summary. They need one helper call that answers each box with whichever of several acceptable buttons it has.

Right now AnsweringMessageBoxes takes one button name. A 200 ms timer finds every open MessageBoxForm and records its msgbox_text through reflection. It then clicks the first button whose text, with "&" removed, equals that name. A sequence like "Replace it?" (Yes/No) followed by the "2 of 2 pictures uploaded" box (OK) cannot be answered this way. The First call would throw on the box that lacks the button. I'll make the buttons a params string array and click the first button on the box whose text is in that set. That way the existing single-button calls still read naturally.

Because params has to come last, the action moves to the first parameter. So the existing create-project test call needs reordering. When two names from the set both appear on one box, the pick follows the box's control order, not the order the caller gives, so I'll describe the behaviour to match. A test should check that both texts come back in order from one call with "Yes", "OK".